Several document pages fail where they should carry on. In the period filter, an unreadable start or end date, or a cleared minimum duration, crashes the postback instead of keeping the current period. Loading a saved metadata template whose tags include one since removed from the tag list fails outright. An upload whose file cannot actually be written must be reported as a failure, not look as if it was loaded. The period search test is also flaky when run just after midnight. All of this should behave predictably and be pinned down by tests.

Today the period control (mod_periodoAnalisi) builds its interval with Convert.ToDateTime on txtInizio and txtFine and reads the minimum duration with Convert.ToInt32 on txtDurataMin. A value like "31/02/x" or an empty box throws, so one bad keystroke turns the update into an error page. I want both update paths to use TryParse. If either date cannot be read, the control keeps intervalloAnalisi, the period already in force. If the duration is not numeric, it takes the value stored in Session["_durataMin"] and writes it back into the box. I prefer keeping the current period over resetting to a default because the user loses nothing they had already chosen.

The template loader has a similar problem. In both the MELVIVAN and TELRIBEX controls, each stored tag is ticked with cblTags.Items.FindByValue(tag).Selected. When a template refers to a tag that is no longer in the list, FindByValue returns null and the load throws. I could clean such tags out of tbmetadataset, but that means writing during a read and guessing intent. Skipping tags that have no matching item keeps the template usable and leaves the stored data alone. The comment in the MELVIVAN control needs updating to say the tag is skipped.

For the upload I want a test that puts a directory named cartella.txt where the file would be saved, so writing it fails. The page should then answer with an InternalServerError rather than appear successful. Whether the upload code already surfaces the failure or swallows it still needs a look. The TELRIBEX document list does swallow an exception in an empty catch, and I would at least log it there.

In RicercaPerPeriodoFiltriTestoEPagina the fixture documents use now() - interval '1 hour' as datadoc. Between midnight and one in the morning that falls on the previous day, so the later "oggi" step misses them. current_date + interval '1 minute' always lands on today. It sits one minute after midnight, which is probably still covered by a day filter even if the test runs in the first minute.

The new test steps need care. For the period, I post an unreadable txtInizio, and then press Aggiorna. If the page renders txtDurataMin, I also send it empty in the same post. The count must still be "1", and txtInizio must again show the date 70 days back that the test set earlier, which shows the old period survived. I make the duration check conditional because the box is not present on every page that hosts the control. For the template, I set its tags to '2#999', reload it, and expect tag 2 to be ticked at cblTags$0. The upload check asserts only the status code.

Other files change alongside. mesePrecedente in LantaRel subtracts dataLimite.Day instead of dIn.Day, which goes wrong at month ends such as 31 March, so I fix it and add a test for that date. The file-type switch compares extensions case-sensitively, so I lowercase them first. The phase registry should accept a one-character code; I still need to check why it fails today. The user tests gain checks on startUpUtente and on write access after log-off.